When the player stands pressed against a wall and fires at it, the bullet does not die on the wall. Its hit sound does not play. Any circle that already overlaps a segment should count as hitting it at once, whatever way it is moving, so that shots at point-blank range land.

Today CircleVLineContinuous first checks whether the circle already overlaps the segment by comparing the distance to ClosestPoint against the radius. In that case it reports a hit with distance 0 only when the velocity's dot product with the normalised away-from-segment direction is below -0.001. The aim was to let a circle slide along a wall. The side effect is that a bullet spawned inside or on the wall the player leans on, moving parallel to it or outward, is not hit. It probably flies on or out the far side.

I am dropping the direction test, so any overlap gives distance 0 and point equal to the closest point. I am not tuning the threshold instead, because sideways and outward motion are exactly the cases that have to register. The player's sliding behaviour may rely on the old rule, so its collision response still needs a look. The existing unit test for a touching circle should flip: moving in, moving out and moving along should all report a hit at distance 0 at (10, 0). A stage test should pin down the reported case: the player walks east until stopped and then fires. The bullet list ends empty, and a hit sound is playing.